The POSPower COM wrapper class marks itself and its SO members with bare numeric casts such as `((short)(2))` and `((short)(64))` in its TypeLibType and TypeLibFunc attributes. Nobody reading the class can tell that these mean "creatable" and "hidden" without looking up the flag tables. I want these attributes written with the framework's named flags, matching the other OPOS device wrappers. The metadata must stay exactly as it is, and no DispId, Guid or event wiring may change, so COM clients and late-bound callers see no difference.

The class carries `[TypeLibType(((short)(2)))]` at the top. Each hidden SO member carries `[TypeLibFunc(((short)(64)))]`: SODataDummy, SODirectIO, SOErrorDummy, SOOutputCompleteDummy, SOStatusUpdate and SOProcessID. That attribute appears on the public virtual externs and again on the explicit implementations for IOPOSPOSPower_1_9, IOPOSPOSPower_1_8 and IOPOSPOSPower_1_5. The values are correct, but they are opaque. Any reviewer has to know that 2 is the creatable flag and 64 (0x40) is the hidden flag. The doc comments around these members never say so either.

The fix is to pass the named enum values to the constructors both attributes already offer. TypeLibTypeFlags.FCanCreate has the value 2, and TypeLibFuncFlags.FHidden has the value 0x40. The attribute stores the same short either way, so the emitted metadata is unchanged. Nothing about how the runtime builds the COM object, wires up the event source, or dispatches through these slots should differ.

I considered two other options. I could add explanatory comments next to the numbers, or declare local named constants. Both leave a second source of truth sitting beside the framework's own enums. The enums live in System.Runtime.InteropServices, which this file already relies on unqualified for ComImport, DispId, Guid, MarshalAs and ClassInterfaceType, so no new import is needed. The sibling wrappers are moving to the same form, including OPOSTotalsClass, OPOSCATClass and IOPOSTotals_1_8. Keeping them alike means one reading covers all the devices.

There is little room for error, but a few details need care. Each replacement must map to the flag with the same numeric value. 2 maps to FCanCreate alone. 64 maps to FHidden alone. The interface declarations use 4160, which is FDual combined with FDispatchable, and must not be reduced to a single flag. The explicit interface implementations have no DispId and take their dispatch identity from the interface. I must not add or alter attributes on them beyond the flag swap. The DispId numbers 1 through 5 and 9, the Guid, and the double-null-terminated ComSourceInterfaces string stay untouched. This file may hold other numeric forms beyond the SO blocks, such as TypeLibFunc on statistics or firmware members. I still need to scan the rest of it so no cast is left behind. Any doc comment that quotes the raw numbers should be reworded to name the flag, as the other wrappers do.

Beyond this file, the matching POSPower interfaces probably carry the same numeric literals. That includes the dual interface flag value, which needs spelling out as FDual | FDispatchable. They should be converted in step so the device reads consistently end to end.

A test should check, by reflection, that the class's TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate. It should also check that every SO member's TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden, on the public virtuals and on each explicit implementation for 1_9, 1_8 and 1_5. The same test should assert that the DispIds of the public SO members still read 1, 2, 3, 4, 5 and 9. That confirms the change is purely cosmetic at the metadata level.